The store screen code that fills in pack prices and rewards is cluttered with explicit `(object)` casts. They sit on every argument passed to `RuntimeServices.op_Addition` when a label's text is built, for example "$ " plus a price or a reward plus " credits". The same pattern shows up elsewhere in the project: in `Debug.Log` calls, `yield return` statements, `Hash.Add` values, `SendMessage` arguments and redundant base-class casts. I want these redundant casts gone so the code reads like normal C#. The labels, keys, tweens and log output must behave exactly as they do now. This is a readability cleanup, not a behaviour change.

In the branch of `packPrices` that shows the store, each pack (small, medium, big, huge) and each currency pack (smallC through hugeC) follows the same steps. It unboxes the USD price and reward from `DataspinPrices.GetPackParams(sku)` and builds the price label as `op_Addition("$ ", (object)xxxUsd)`. For the four packs, it builds the reward label as `op_Addition((object)GetPackParams(sku)[0], " credits")`. The currency reward labels already call `op_Addition("V$ ", przecinek.Dodaj(...))` without any cast, so the file is already inconsistent with itself.

The casts do nothing the compiler would not do anyway. The `xxxUsd` fields are probably floats, since they are assigned from `UnboxSingle`. If `op_Addition` has an overload that takes object in that position, the float boxes implicitly. `GetPackParams(sku)[0]` is an element of what is probably an object array, so casting it to object is a no-op. The cost is pure noise: every line carries a cast that a reader has to check and then dismiss. The same applies to `(object)"leaving shop"` in `Debug.Log`, `(object)true` in `Hash.Add`, `yield return (object)new WaitForSeconds(...)`, and chains like `((UnityEngine.Behaviour)((UIPanel)x)).enabled` where `UIPanel` already exposes `enabled`.

The one thing I have to be careful about is overload resolution. Removing `(object)` is only neutral if the call binds to the same method without it, or to one that produces the same string. I still need to check which `op_Addition` overloads `RuntimeServices` defines for a string on the left and a float on the right. If an overload takes exactly (string, float) or (object, string) with typed parameters, the call could bind to it instead. That would only matter if it formats differently. For example, a float-specific path could change "$ 0.99" in a culture-dependent way. If the only candidates take object, the cast-free form boxes exactly as before. The same check applies to `cost` and `price` in the other store scripts, and to `owner.data` in the PlayerPrefs key names. A change in formatting there would silently point `runsToday` and `runsMultiToday` at new keys, which would be a real regression.

I'm keeping everything else as it is. That includes the repeated `GetPackParams` calls, the `EqualityOperator` comparisons of index 1 against index 0 that set each special-offer label's alpha to 1 or 0, and the unboxing. Folding the repeated lookups into a local, or rewriting the labels with string interpolation, would be tempting. But each of those is a behavioural decision about formatting and call count, and it does not belong in a cast-removal pass. Stripping only the redundant cast keeps each edit mechanical and easy to review.

The edit touches all eight price labels and the four credit-reward labels in this file. The same cleanup goes into `modulePurchase`, `shieldRenderer`, `escapeHW`, the `mainSteering` partials, and other files I still need to sweep. In `escapeHW`, removing the casts from `Hash.Add` is fine because the values end up stored as objects either way. `yield return` in an `IEnumerator` method also accepts the `WaitForSeconds` directly.

A test should confirm that, for fixed pack params, the price and reward label texts match their current output character for character, including float formatting such as "$ 1.99" and a reward such as "500 credits". It should check that the special-offer alpha still switches on params[1] versus params[0]. It should also confirm that the PlayerPrefs key strings built from `owner.data` are unchanged, so existing daily counters keep their values.